The station stream list still draws names in a single hard-coded font instead of the font that goes with the chosen interface language, so it can look wrong or miss glyphs next to other menus. The stream choices it saves should also be written as "id:streamId", so the saved file matches the format the rest of the app now uses.

Today StreamListBox builds its static NameFont from FillerUtil.cFontName at 8pt regular. The neighbouring menu code is moving to Localization.Strings.FontName() for every font it creates, so this box would be the odd one out. I'll switch NameFont to the localized name. It is a static readonly field, so it is built once, when the type is first used. A later language switch probably won't reach it, and I should check whether that matters here.

When a stream is picked, the code saves every station whose GetSelectedStreamId() is above zero. Each one is written as id and stream id joined by a dot, the pairs are joined with ChannelManager.cListSpliter, and the result goes to FileUtil.FileAllFreqency. I'll change the pair separator to a colon and update the comment to match. Stations with negative (custom) ids still get saved, so a pair can start with a minus sign. The reader of this file still needs a look. It has to split on ':' from now on, and I need to decide whether files already saved with dots are still read. A test should save a few stations and check the exact text: colon pairs, stations with stream id 0 left out, and an empty file when none qualify. It should also read that text back and get the same choices.